When the Main scene is loaded a second time, as on a return to it, the game should behave as on a fresh start. It should read saved progress from disk again, and it should count only the level-pack groups that belong to the new scene. Today, groups from the earlier load linger in the static registry as destroyed entries. That breaks anything that walks the registry or counts its entries.

LevelPack.levelPack_array is a static list. Each group adds itself to it in Start, and the comment on the list admits that nothing removes it. So after Application.LoadLevel("Main") runs again, the list holds the destroyed packs of the first load next to the new ones. I'll remove each group in OnDestroy. That keeps the registry right however the scene is torn down. Clearing the list at scene load would be the other option, but it depends on ordering against Start. The same in-process setup and teardown is already written out inline in PurchaseTests. I'll pull it into a shared PlayerRun helper so both tests use it. The helper's teardown destroys the root objects so they drop their Messenger listeners. I drop the manual SaveLoadManager.WorldLevels/WorldLevelsData clearing there. Whether the reload path resets those statics itself still needs a look.

The test runs Main for one second. It then writes progress for Ice with Completed 3, reloads Main and runs it for another second. It asserts that no "error:" line appears and that SaveLoadManager.GetCompletedLevels() returns 3, which proves progress was read again. It also asserts that the registry holds exactly 3 packs and that every one is live. The test goes in the "engine" collection because it shares static engine state.